The Travelport JSON air session no longer compiles. An old, unused reshop-shopping overload uses GDS model types that exist nowhere in the project. The NDC air-shopping entry for reshopping should build and be reachable under the name NdcAirShoppingForReshoppingAsync.

This part of TravelportJsonAirSession holds two methods. NdcAirShoppingAsync takes a pnr and FlightDescriptor[] and returns NdcAirShoppingResult. A second method, NdcAirShoppingForReshoppingAsync, takes a workbenchId and returns NdcReShopOrderResult. The second is an earlier version of NdcOrderReshopFlightSpecificAsync and nothing calls it. It depends on a GDS model that does not exist: IDPair, GdsTypeEnum.Apollo/Worldspan, GDSSplitCriteriaLeg, SearchCondition, a FlightDescriptor(Location, Location) constructor, and Vendor. That alone breaks the build.

I could delete it, but I would rather keep it as reference and exclude it with a conditional-compilation symbol that nobody defines, with a comment saying why. Once it is excluded, its name is free, so I rename the working pnr-based method to NdcAirShoppingForReshoppingAsync. Probably that is the name callers expect, but I still need to check every caller of NdcAirShoppingAsync and update it. If the symbol is ever defined, the two methods would only be overloads, because their parameters differ. The check that matters is that the project builds and that the reshop callers resolve to the pnr-based method.